The test for Tools > Database tools > Import galnoFen v6 database does not run the import the way the console does. The licence details the console sets at start are missing. A message box raised during the import would block the test instead of failing it. The package check also looks up a name the import probably does not store as plain text. The test should mirror the real setup, fail cleanly on any unexpected message, and check the stored value.

Today the test builds a v6 database, points a frmImportgalnoFenDataStatus at it and asserts ShowDialog returns OK. It skips the step where the console sets its licence details at start, including the demo's asset limit, so the import runs in a state the real console never has. If the import pops a frmShowMessage, nothing answers it and the test probably hangs rather than reporting a failure. The second check queries SWPackage for CryPackage = 'Writer'. The column name and how the console reads it suggest the package name is stored encoded, so the expected value should go through Utils.EnDeCrypt.

I will call Utils.SetLicenceDetails before the import, inside Dialogs.CloseEach(Of frmShowMessage), so any notice it shows is closed and not counted. I will wrap status.ShowDialog in the same helper, capture the result in a local, and assert zero messages were closed and the result is OK. A warning or error during the import then fails the test instead of stalling it. A plain ShowDialog assertion cannot tell a silent success from one that needed a dismissed prompt. ReportTests gets the same licence setup. The Asset, LicenseMapper and LicenseMapperDetails assertions stay as they are.